Loading a quote header fails with an IndexOutOfRangeException when the code tries to read IntegrationID2, IntegrationIDINT and IntegrationIDINT2. The quote query does not return those columns, so the load breaks or those fields never get filled. Quote headers should load with these three integration identifiers taken from the Quotes record, so integrations that depend on them work.

The quote header SELECT lists many Quotes columns, plus Clients.IntegrationID and Clients.IntegrationID2 aliased as ClientIntegrationID and ClientIntegrationID2. It does not list the quote's own IntegrationID2, IntegrationIDINT or IntegrationIDINT2. Further down, the reader code looks up myDR["IntegrationID2"] and presumably the INT variants by name, and the comment there already warns that the reader throws IndexOutOfRangeException for a column the query does not return. So the mapping code expects columns the query never supplies. The fix belongs in the column list, not in the reader. I could wrap the lookups in a check for whether the column exists, but that would hide the missing data and leave oQD.IntegrationID2 and its siblings empty.

I'm qualifying these columns as Quotes.IntegrationID2 and so on, because Clients is joined and has an IntegrationID2 of its own. An unqualified name would probably be ambiguous in SQL Server. With the Quotes prefix, the reader still sees plain column names, while the client values keep their aliases. I'll also correct the comment so it says these columns are in the SELECT list. A test should load a quote whose integration fields are set, and check that all three come back with the right values and that no exception is thrown. It should also check that ClientIntegrationID2 still holds the client's value and not the quote's. Other queries that share this mapping probably need the same columns, and I still need to check that.